When a user types a resolution into the "Risoluzione DPI" box on the scan settings form and then saves the configuration with the save button, the typed value should be what gets stored. Currently the typed value can probably be lost, so the saved DPI is wrong.

The test currently sets `edDPI.EditValue = 300` directly on the `BarEditItem`. That bypasses the in-place editor completely, so it never covers what a user actually does. The user types into the `TextEdit` hosted by the bar. That text likely stays in the editor's `MaskBox` until it is posted back to the item. So `btSalvaCfg` probably reads a stale `edDPI.EditValue`. The form-side fix probably makes saving post or close the active bar editor first, so `edDPI` holds the typed text. I still need to confirm exactly how the save handler reads the value.

To reproduce the real path, the test finds the `TextEdit` whose `Properties` is the `repositoryItemTextEdit2` repository item. It then writes "300" into that editor's `MaskBox`, as typing would, and clicks save. One edge case: `First` throws if no such editor is live when the test runs. The editor has to be open, or the lookup fails loudly, and I want that. The rest of the test should then pin down that reopening the form reads back 300 DPI, not the previous value.